In the computer list editor dialog, clicking OK closes the window immediately, even when the entered name fails validation. The dialog should stay open when validation fails, so the user can correct the input instead of losing it or saving an invalid entry.

Right now btnOK_Click sets DialogResult = true as its first statement. In a modal WPF window, setting DialogResult closes the window right away. So the validation that follows never gets a chance to keep the dialog open. That validation builds a ValidationEventArgs with m_tag, sets Name from tbName.Text, and starts with IsValid true. The existing comment even admits the window is gone before validation runs.

The fix is to move the DialogResult assignment after validation, just before Close(), so it only happens on the path that closes the window anyway. I'm not dropping DialogResult altogether, because the caller of ShowDialog probably relies on true to know OK was pressed. The failure path should return before reaching that point, leaving DialogResult unset and the window open. I still need to check that it actually does. DialogClosed still fires after Close(). A test should check that invalid input leaves the window open with no DialogResult, and that valid input closes it with true.